Cloud property-update messages are not converted correctly. The converter registry maps only the device-scoped property update type to the property-update converter. Plain property updates and remote updates arrive untranslated, so the alias and other property changes from the cloud never reach the handlers that apply them.

Right now the registry sends DeviceRemoteDeployment and RemoteDeployment to the remote-deployment converter. It sends DevicePropertyUpdate to the property-update converter, and nothing else goes there. The rest of the client is moving to PropertyUpdate and RemoteUpdate. The message-handler filter now keeps RemoteDeployment, DeviceRemoteDeployment, PropertyUpdate and RemoteUpdate. The remote-update handler picks RemoteUpdate instead of ChangeProperties. The new PropertyUpdateMessageHandler reads PropertyUpdate messages and uses them to set the alias. Without converters for those two names, their payloads probably never get turned into the shape those handlers read.

Both of these types carry a property payload, so I register each one with PropertyUpdateInternalMessageConverter. That mirrors how the two deployment types share one converter. I am also dropping DevicePropertyUpdate. I still need to check that no sender or handler uses that name anymore. The tests should pin down that a PropertyUpdate with type Alias and a newer LastUpdatedOn updates the stored alias. They should also check that a RemoteUpdate message reaches the remote-update handler with its payload converted.